Each test class in the suite keeps its own copy of the same small UI helpers: clicking a button by path, finding a menu canvas, and reaching the player's wallet. These copies drift apart and make tests longer to read. A test of the leaderboard reward table also presses buttons with a long inline chain. It should press them the same short way the other tests do.

In this leaderboard reward test, the panel's "Reward Button" and the table's "Close Button" are pressed by writing out transform.Find(...).GetComponent<Button>().onClick.Invoke() in full, three times. MenuTests and GameplayTests each define their own private Click, and other classes repeat Wallet and Menu<T>. I am moving these into the GameTest base: a Click on a GameObject, a Click(Component root, string path) that finds the child and invokes its saved onClick, plus Wallet and Menu<T>. Then this test can just call Click(panel, "Reward Button") and Click(table, "Close Button"). The behaviour is unchanged, since the new Click invokes the same onClick.

One class has a stricter Click that asserts the button is shown and input is on. It hides the base method, marked with `new`, so it keeps that check. This test uses the plain version, as before. The existing assertions still pin the result: the table is on top, the rows and icons are right, the close leaves the table and cover off, and reopening gives the same 5 rows.